The menu web view fragment crashes or loses its content when Android recreates it, for example after a rotation or after the process is restored, because it only has a constructor that takes parameters. It should survive recreation and keep showing the same URL and title.

Right now MenuWebViewFragment has a single constructor that takes _url and _title and stores them in fields, and OnCreate does nothing with them. When the system restores a fragment, it builds it through a no-argument constructor. This class has none, so restoration probably fails. Even if it did get built, the url and title fields would be empty, because they only lived in the instance that was thrown away.

The usual fix is to keep the values in the fragment's Arguments bundle, which the framework saves and gives back on recreation. I'll add an empty public constructor. The existing two-parameter constructor will also write "url" and "title" into a Bundle set as Arguments, so current callers don't need to change. OnCreate then reads both values back whenever Arguments is not null.

I'm keeping the parameterized constructor rather than adding a static factory method, to avoid touching callers. A test should recreate the fragment, for example through a configuration change, and check that the same URL loads and the same title shows.